Email sender rules name their recipient option inconsistently. This view model checks To and Except, while the sending helper checks Deny, so a rule's meaning is unclear and the two places can disagree. Every check should use one clear pair: recipients mail may only go to, and recipients it must never go to.

In this view model, when the handler is Handlers.Ignored and the rule's option is RecipientOption.To, the code splits the selected item's Recipients on ",", ";" and "\r\n" and works through each id. Otherwise it does the same when the option is Except. The option name To also clashes with the separate To/Cc/Bcc field flags on a rule, which is confusing. I am moving to Always (may be sent only to) and Never (must not be sent to), matching the wording the rule model's ToInspect produces. To maps to Always and Except maps to Never. I keep the branch structure and the split separators as they are.

The helper's check against Deny becomes Always as well. Any remaining references to the old names, the enum definition in the DTO, and how stored rules map to the values still need a look, because persisted integers could change meaning. A test should pin down that an ignored handler with an Always rule walks each split recipient. It should also check that a non-ignored handler does the same with a Never rule, and that empty entries are dropped.